Recalculating a payroll that was already processed gives wrong totals. The old rounding, interest, social security, withholding and withholding-refund rubros still count toward the new figures. A second run of the same payroll should give the same result as the first.

Inside the loop over the employee's registro rows, the method already spots the rubros it generates itself: RUBRO_REDONDEO, RUBRO_INTERESES, RUBRO_CCSS and the salary withholding pair, including RETENCION_SALARIAL_REBAJO. It deletes each one with EliminarRegistroRubros and then sets _Cantidad to 0. After that the row still runs through the rest of the loop body. The comment assumes a zero quantity makes the old value add nothing. That probably does not hold for every rubro. A rubro valued by a fixed amount, or any later step that reads the row's other columns, can still carry the stale value into the totals. So a recalculated payroll counts these rubros again on top of the fresh ones the method recreates further down.

Skipping the row with continue right after the delete is cleaner than hunting down every later use of _Cantidad. Nothing downstream can pick the row up again, and the delete still happens as before. I still need to check that nothing after the skipped part of the body, such as counters or accumulated state per row, relied on seeing these rows. I will reword the comment to match. A test should run the payroll calculation twice from the screen and assert the net and the system rubros come out identical both times.